Several helpers on the custom list control still have opaque names: aql, aqn, aqe and aqm. The same is true of arj, which resizes a row's cell array. Reading the colour lookup, the column and cell state getters, the 0x40a message handler or the console commands means looking each of these up to learn that it counts columns, fetches a column or cell record, or selects a row. I want them to carry descriptive names everywhere they are used, including tests and doc comments, with behaviour unchanged.

Each of these helpers does one plain thing. aqn sends message 0x1200 to the header window and returns its column count. aqe checks the column index against the count at offset 144 and returns the entry from the pointer array at 140, or null. aql gets the row's record through clp and bounds-checks the column against the count at 0x1c. aqm fills a stack item with 3 in both state slots to select and focus a row. arj acts as CArray's SetSize. The code itself is fine. The trouble is only that the callers read as riddles, for example GetColumnFlags calling aqn and then aqe.

I mean to rename them in place to GetColumnCount, GetColumnInfo, GetCellInfo, SelectRow and SetCellArraySize, and leave the signatures and bodies alone. I could instead add wrapper methods and keep the old names, but two names for one thing only spreads the confusion, and every caller lives in this project. Since the change is purely mechanical, I won't touch offsets or checks while I'm here.

Other code has to follow. That covers the colour resolution code, WindowProcOverride and its doc comment, GetColumnFlags, GetCellState, and the SerializeWithCount comment that mentions arj. It also covers the console command parser and PrintList, and ListCtrlTests, which calls Module1.arj directly. Because the methods are internal, the compiler will catch any missed call, but text in comments still needs a search. The existing tests should pass unchanged once they use the new names, and that confirms the behaviour is still the same. While I'm in these files, I'll also give a few other helpers in them descriptive names in the same way, such as byo, ava, bul, ash and aru.